When a two-stage batch, where a host list is fetched first and then one operation runs per host, is stopped after the list has arrived, the per-host operations keep going. Stopping the batch should also stop hosts that have not been asked yet, so a stopped batch does no more remote work.

The overload that takes getRemoteOperationInputs, getResult and onResultReady starts an outer batch with a single operation. Once that operation has the host list, its callback starts a second batch over the inputs. It returns only the disposable of the outer batch, and the disposable of the inner batch is thrown away. Disposing the returned handle therefore does nothing once the list is in, because the inner batch is what is running. I will keep the inner handle in a SerialDisposable that the callback assigns. I will return a CompositeDisposable holding both the outer batch and that holder. Then disposal before the callback runs still covers the later assignment, because a disposed SerialDisposable disposes whatever it is given afterwards. I prefer this to something like a plain field, which would miss that race.

Disposal only helps if what the inner batch schedules can be cancelled all the way down. So the scheduler's delayed Schedule and WaitingAction must also keep and dispose what their actions return. A test should stop a batch over a fetched list while the first host is blocked, and then check that no later host is asked. It should do this with the direct batch as well, so both paths are covered.